The bag test builds its window from a hand-made placeholder. That placeholder guesses array lengths (ten equipment slots, five of everything else) and does not match the real bag prefab. The test should build the bag page from the actual Knapsack prefab the game loads, so it exercises the real layout.

Right now Knapsack() makes a placeholder KnapsackController window. It then builds the KnapsackWindow page with Placeholders.Page and a length rule: 10 for m_EquipItemObjects, 5 otherwise. Those numbers are invented in the test and can drift from the prefab. The other window tests are moving to Scenes.Page, which fills a page's widget fields the way the window's placeholder is built. Those built on a UIInfo window load the root via Resources.Load on UIInfo's path. I'll do the same here. I load the GameObject at UIInfo.Knapsack.path and pass it straight to Scenes.Page under "KnapsackWindow".

I don't need the KnapsackController component, so a bare GameObject root is enough. I also pass no extra parts, since Scenes.Page's fill should supply the array lengths itself. That still needs checking for m_EquipItemObjects. The rest of the method can stay as is: it hides m_ChangeTalismanPanel and wires the five page tabs. The test should confirm the bag page comes up with its tabs and slots populated, with no null fields.